The NSESSS v3 data classes cannot yet be used to write and read back the metadata of a closed file (spis) for a SIP package. Some choice elements, such as date and period ranges and references between settled and settling documents, lack what the XML serializer needs to name them. The v3 model should serialize to valid v3 XML, deserialize again, and let the METS structural links be built from it.

The v3 types in this namespace come from xsd output. Some classes probably hold choice elements as an Items array paired with an ItemsElementName array typed by a choice-identifier enum. Two of those enums are missing from the v3 set. One covers the date and period members DatumDo, DatumOd, MesicDo, MesicOd, Rok, RokDo and RokOd. The other covers OdkazVyrizovanyDokument and OdkazVyrizujiciDokument. Without them the XmlSerializer cannot be built for Spis. I add both as ItemsChoiceType1 and ItemsChoiceType2, in the form xsd emits: GeneratedCode, Serializable, and XmlType in the v3 namespace with IncludeInSchema=false. The Nsesss_2024 set needs the same ItemsChoiceType2 in the v4 namespace.

I could drop the choice identifiers and use plain typed properties instead. I don't, because several members share a type. DatumOd and DatumDo are probably both dates, and the serializer could not tell them apart without the element-name enum. So each enum member must spell its element name exactly. Regenerating the whole file would risk undoing local edits to it. A test should build a closed file with its subject group, plan and two documents. It should check that the serialized XML uses the v3 namespace and writes the plan under SpisovyPlan. It should read the XML back and confirm GMetsContext finds the plan, the identifiers in order, and each link. It should also check that a v2 file yields no links.